The planner's shared static constants (the true constant, and the OR, IS NULL, AND and equality-comparison operators) are declared but never assigned, so they hold null. Any planning code that uses them can fail or build broken expressions. They must hold their proper values from the start.

In CoreProcessing, TRUE_VEXPR, OR_OP, IS_NULL_OP, AND_OP and CMP_OP are static readonly fields with no initializer. Nothing I can point to assigns them, so they stay null. Any planner path that builds a predicate from them, such as combining conditions with OR or AND, adding an IS NULL check, an equality comparison, or a constant true, gets a null operator or value. QueryFixer has the same problem with VALUE_ERROR, FOREXPR_ERROR and UNKNOWN.

The fix is to give each field an inline initializer: ValueExpr.createConstVal over TypedValue.create("true", DataType.createBoolean()), CExprOp.createBinary with the Or, And and Cmp(Eq) kinds, and CExprOp.createUnary with IsNull. I prefer inline initializers to a static constructor because they are simpler and keep each value next to its declaration. The factories must not depend on other uninitialized statics, which is worth a check. A test should use each field and assert it is non-null and of the expected kind, for example that CMP_OP is an equality comparison and TRUE_VEXPR is a boolean "true".